The scream score result panel still plays its UI sound effects through the old audio-type routing on AudioManager. The rest of the audio system is moving to a channel-based model where sounds are routed by a numeric channel id, so these four sounds (star generation, star move, score progress, protect) need to go through the UI channel like other UI audio. Until then they may bypass per-channel volume or mute settings, or break once the old routing is retired. Behaviour otherwise should stay the same: the same clips, played at the same moments.

Right now each of the four coroutines in UIScreamScoreResultPanel (GenerateStarAnimtion, MoveStarAnimtion, PlayScoreProcessAnimation, and the protect animation) fetches a clip with GetClip using the UI resource tag. If the clip is not null, it calls PlaySound with AudioManager.AudioType.AUDIO_TYPE_UI. The AudioManager is moving to route playback by channel, and PlaySound probably now takes a uint channel id. So this call site is out of step with that model. Depending on how the other files change, it either stops compiling or goes through a legacy path that ignores channel volume.

The fix is to pass the UI channel from the eAudioChannel enum, cast to uint, in all four places. I could instead add a helper on the panel that wraps the fetch-null-check-play sequence, since it repeats four times. But that would widen the change beyond the routing switch, and other callers probably follow the same pattern, so I keep the call shape identical and only swap the argument. The cast is needed because the parameter is a plain uint rather than the enum. I should check that Channel_UI sits on the same mixer group or volume setting that AUDIO_TYPE_UI used, so UI sounds here don't get louder or quieter. The null-clip guard stays as is, so a missing asset still skips the sound quietly. The explosion effect, tween and protect flash effect calls are untouched.

Every other use of AudioManager.AudioType across the project needs the same treatment, and those are likely in the accompanying files. A test, or at least a manual check, should confirm that each of the four sounds still plays on the UI channel and that muting that channel silences them. It should also confirm that a missing clip still doesn't throw or stop the coroutine.